Gameplay tuning numbers are hard-coded as bare literals all over the scripts. Examples are the 0.8-second screen fade wait, the coin spawn probabilities for the normal and black-hole worlds, pool sizes, score rewards and spawn height thresholds. Changing one value means hunting down every copy, and copies can drift apart. These values should each be defined once, in a shared place, so balancing stays consistent.

In the black hole script, the disappear coroutine starts the screen gradient and waits 0.8 seconds. It then swaps worlds and resets coinProbability to 0.25 when InBlackHole is 1, or to 0.75 when it is -1. After that it waits another 0.8 seconds. That 0.8 has to match the fade duration the screen-gradient coroutines use, and the main menu's start routine repeats it too. Nothing ties these copies together. If someone changes the fade time in one spot, the black hole swap would happen before or after the screen is fully dark. The two coin probabilities are balancing knobs, and probably get set elsewhere as well, for example at game start. So they belong with the other tuning values.

I'll read them from the shared constants class: a fade-time constant, plus default and black-hole coin-probability constants. Adding serialized fields per component would still let the values diverge between objects. The same sweep covers GameManager's pool sizes, initial tile height and spawn heights, plus the coin, item and skill values. The constants must keep the exact old numbers so behavior does not change. I still need to check any remaining 0.25, 0.75 or 0.8 literals elsewhere in the project. A test should check that entering and leaving a black hole still sets 0.75 and 0.25, and that the world swap lands while the screen is fully faded.